The Windows Forms code reports unexpected errors through ApplicationErrorHelper.HandleUnexpectedException by naming the exception argument. Those calls must stop depending on that parameter name and pass the exception by position instead. Every form, list and grid should still report the same errors exactly as it does now, including the missing-field error and the exceptions raised by event handlers.

Each call today passes ownerClass and executionOptionsClass by position and then writes exception: to skip the optional parameter that sits between them and the exception. In this file that covers two places. One reports the itgenlbe002 DraritixSystemException when a column key cannot be found among the contained fields, and the loop then continues. The other reports exx from the event handler after it is tagged with draritix-exception-gui-module. Because the call leans on the parameter name, a rename of that parameter breaks the build. I keep the argument order and pass null explicitly for the third slot. The omitted parameter probably defaults to null, but I still need to check the helper's declaration to be sure null is what it received before.

The same rewrite has to go to every caller across the forms. Where a caller also passes throwFurther: false by name, that can stay named, since it comes after the positional arguments. A test should confirm that a missing column key still produces the itgenlbe002 error and skips only that column. It should also confirm that an exception thrown in an event handler still reaches the helper with its module data attached.